Calling the Initialize overload that takes a collection more than once makes the grid's combined parameter list pile up duplicate entries, because each cell's parameters are added on top of what is already there. Re-initializing should leave the list holding only the current cells' parameters.

The overload of Initialize that takes a collection goes straight to InitializeGrid. For each row, InitializeGrid builds a controller, sets its ReferenceCode, calls SetParameterRecord and then AddRange's that controller's Parameters onto this.Parameter.Parameters. Nothing clears that list first. The comment beside the AddRange says only the parameterless Initialize clears it. So a second call through the collection overload stacks another full set of cell parameters behind the old ones, and any consumer of Parameter.Parameters then sees stale and duplicated entries.

I want the fix to match what the parameterless path already does: clear this.Parameter.Parameters right before InitializeGrid. I prefer that to clearing inside InitializeGrid, because it keeps the AddRange loop's contract the way the comment describes. Both callers then own the reset. The comment has to change to say both overloads clear the list.

The existing rule that Parameter must already be set still holds, because Clear dereferences it. A test should call Initialize(collection) twice and check that the list count equals one pass's worth of cell parameters.